The permissions tree's enforced check state has no test showing that it actually takes effect. When a node in the user-group permissions tree has an enforced check state that disagrees with the stored directive, for example "Show options" forced to checked while the directive says false, initializing the node's permissions should overwrite the directive, keep the node enabled, and raise the model's data-changed notification with that node as the originator. This needs a regression test.

The existing tests reach into the permissions tree model by reflection through helpers like Model, Tree and Call, because most of the members involved are non-public. The behaviour I want to pin down is the enforced check state. It is a nullable CheckState property on a tree node, and InitializePermissions should reconcile it with the directive. If the enforced value disagrees with the directive, the directive has to be rewritten. If that happens quietly, any view or save logic listening on ModelDataChanged never learns that the data changed. I haven't confirmed that the current node code does all three things, so I'll check that once the test is in place.

For the test I'll set up Anna's user, open a transaction, take the first UserGroupAdminDataObject, and set ShowOptions to false on its ConfigPermissionsDirectiveObject. Then I'll subscribe to ModelDataChanged by reflection. The event's delegate type is probably internal, so I build it with Delegate.CreateDelegate from a lambda and read the originator through GetOriginator on the event args. Next I force EnforcedCheckState to Checked on the "Show options" node under "Commands" and call InitializePermissions. The asserts are that directive.ShowOptions is now true, that the node stays enabled, and that the originator is the same node instance.